The blue Taizi monster's warning effect is not cleaned up when the monster dies. It stays on screen after death and can be recreated while the monster is dead. It should go away on death and appear again correctly when the monster is born again.

Today `Update` creates the warning effect whenever `warningEffect` is null. The comment says this is meant to happen once, on the first Update, when the installed spells are available. The death handler despawns `idleEffect` and plays the dead effect, but it never touches `warningEffect`. So the warning visual outlives the monster. Also, nothing resets the field in `Birth`, so a reused (pooled) instance probably keeps a stale reference, and the effect is never rebuilt on the next life.

In the death handler I despawn `warningEffect` through `HKEffectManager.SafeDespawnEffect`, the same way `idleEffect` is handled, and I also clear `warningSkill`. `warningEffect` itself keeps pointing at the despawned effect after death. So I reset it to null in `Birth`, and I guard the creation in `Update` with `!IsSpriteDead` so it cannot be recreated while the sprite is dead. A test should kill the monster and check that the warning effect is gone and not respawned on later Updates. It should also check that after a fresh `Birth` the effect is created once on the first Update.